When a tappable view cell is given both a tap command and a tap command parameter, tapping it runs the command without the parameter. The command should receive the configured parameter whichever order the two are set in, so the handler knows which item was tapped. Separately, the bank acronym image's automation ID ends in a misspelled "LeftIconn" suffix, which breaks UI tests expecting the intended name.

Right now the TapCommand setter adds a TapGestureRecognizer to ContentGrid that has only a Command. The TapCommandParameter setter adds a second recognizer that has only a CommandParameter. The recognizer with the command therefore never sees the parameter, so the command runs with null. I don't want the setters to share one recognizer instance, because XAML may set the properties in either order, or more than once. Instead I'll keep the parameter in a field. TapCommand copies that field into each recognizer it creates. TapCommandParameter stores the value and then writes it to every TapGestureRecognizer already on ContentGrid. That covers parameter-first and command-first.

One edge case is that any TapGestureRecognizer on the grid gets the new parameter, including ones added elsewhere. That is probably fine, since the cell's recognizers all come from these setters, but it's worth a look. Setting TapCommand more than once still stacks recognizers, and I'm leaving that behaviour as it is. While I'm here I'll fix the BankAcronymImage automation ID so it ends in "_img_BankAcronymIcon". Any UI test selectors that use the old misspelled ID will need updating. A test should tap the cell with the parameter set both before and after the command, and check the command gets the value. It should also check the new automation ID.